In the fence condition editor, the user list only shows radios the gateways reported before the panel opened. Radios reported later never appear, so they cannot be picked without reopening the editor. Worse, if a saved condition names a user that no gateway has reported yet, the panel doesn't show that user, and saving drops them from the condition without warning. The panel should keep every stored user and list radios as they are reported, each only once. The editor must also build against the renamed fence, hit-test, comparison and distance-unit values in the shared GPS library.

Today the constructor walks subscriberList.GetAllUserStatuses() once. It adds each user that has isMototrboRadio set and isGroup clear to lstUsers, and never looks at the list again. When Condition is assigned, stored users are matched to list items with IsEqualTo. As the comment there says, a stored user missing from the list is not shown, and the next read of Condition leaves them out. So simply opening and saving a condition can quietly strip users from it. That is the real defect. The late-reported radios are the same gap seen from the other side.

I'll move the filtering into a small addRadio helper, used both for the initial snapshot and for a handler on subscriberList.OnStatusChange. The subscriber list almost certainly outlives this panel, so I detach the handler in Disposed. Otherwise every closed panel stays referenced and keeps adding to a dead list box. I still need to check which thread raises OnStatusChange. If it isn't the UI thread, adding to lstUsers from the handler would need marshalling.

A status change probably fires many times for the same user, and the initial snapshot overlaps with later reports. So every addition goes through addUser, which skips a user if any existing item IsEqualTo it. I use IsEqualTo rather than Contains or reference equality because the Condition setter already matches on it. User objects from the settings file and from the gateways are probably distinct instances.

For stored users, I could keep them in a separate hidden collection and merge them back when Condition is read. Or I could rebuild the whole list on every status change. Rebuilding would lose the check marks the operator has set. A hidden collection would keep users the operator can neither see nor uncheck. Adding stored users straight into lstUsers with addUser, before the matching loop, is simpler: they show up, they can be unchecked, and they round-trip. I call addUser there rather than addRadio on purpose. A stored user was chosen before, and its radio and group flags may not be filled in from the file, so the radio filter shouldn't hide it. The Cast to TurboVUi.User in addUser relies on lstUsers holding only users, which holds since nothing else is ever added.

The rest is the shared library's enum renames, which this file has to follow. In the library's new names, HitTestType Origin/End become INSIDE/OUTSIDE, and FenceType Empty, Stopped, Speed and Congested become HIT_TEST, STOP, SPEED and CONGEST. NumberCheck Less/Greater become LESS_THAN/GREATER_THAN, and DistanceUnit's KPH/MPH cases become Kilometer/Mile. The mapping must keep meaning: "(blank)" is the HIT_TEST item, the speed conversion still treats the input as miles, and the wrapper texts "inside fence" and "outside fence" stay as they are. The tree nodes and the general GPS options control need renames of their own, and the comments should use the new names.

Tests should pin down several things. A condition whose stored user no gateway has reported appears checked and is still in Condition after a read. A radio reported after the panel opens shows up in the list. Repeated reports for one user leave a single entry. Groups and non-radio users reported later stay out. After the panel is disposed, further status changes don't touch it. A saved polygon fence condition should also reload with the same type and hit test.